Across the generated type wrappers, every call into the Java-compatibility helpers `ObjectImpl.clone`, `ObjectImpl.jloToString` and `ObjectImpl.getClass` passes its argument through an explicit `(object)` or `(Object)` cast. The receiver is already a reference type, so the cast adds nothing. It clutters dozens of near-identical `MemberwiseClone`, `ToString` and inner-class constructor bodies and probably draws redundant-cast warnings. I'd like these calls written without the cast, with no change in behaviour. Every clone check, string conversion and null-owner check should still run exactly as it does now. The goal is simply code that is easier to read and maintain.

In this file, `MemberwiseClone` first calls `ObjectImpl.clone((object)this)` and then returns `base.MemberwiseClone()`. That happens in the outer types, the nested `Constr` classes, and the `StructConstrImpl`, `StructTraverserImpl`, `ArrayConstrImpl` and `ArrayTraverserImpl` inner classes. `ToString` returns `ObjectImpl.jloToString((object)this)`. Each inner-class constructor stores its owner and, when the owner is null, calls `ObjectImpl.getClass((object)a)`. The only purpose of that call is to fail right away, so an inner object never exists without an owner. In every case the argument is a class instance, `this` or a parameter typed as `Constr`, `EnumValue`, `EnumValues.Constr` or `EnumValues`. Converting it to `object` is an implicit reference conversion, so the explicit cast is redundant.

I'm keeping this strictly to removing the casts. The helpers appear to take `object`, so overload resolution should still bind to the same method once the cast is gone. I should still confirm that none of them has an overload that is more specific to these argument types; if one did, dropping the cast would quietly change which method runs. The parallel edits in the config, xml, `Mode`, `Mapping` and mgrs files use the same three helpers, which makes me fairly confident they take a single object parameter. Since the overloads are the one thing that could change behaviour, I still want to check them directly.

I considered a broader cleanup, such as folding the `if (a == null) ObjectImpl.getClass(a)` pattern into a plain throw, or dropping the `ObjectImpl.clone` call before `base.MemberwiseClone()`. I'm not doing either. Both carry meaning. The null check is how a missing owner gets rejected, and a comment in one of the related files says that is its purpose. The clone call is the point where `CloneNotSupportedException` can surface, as the `JavaThrownExceptions` attributes declare. Changing the exception type or the ordering would alter observable behaviour, which is more than this cleanup should take on. Other casts, such as `(EnumValue.Constr)null` for `nextOrNull` in `ArrayConstrImpl`, are outside this change and can stay as they are.

There are a few edge cases. The null path through `getClass(a)` must still receive a null reference. Passing a null typed as `Constr` where `object` is expected is the same call at runtime, so the exception raised for a null owner should not change. The calls to `clone(this)` and `jloToString(this)` pass a non-null receiver, as before. Attributes, including the mixed ordering of `JavaFlags` and `JavaThrownExceptions`, stay exactly as they are.

The same cleanup is needed wherever this pattern repeats. That includes the sibling config and xml type files, the `Mode` and `Mapping` wrappers that use capital `Object` casts, and the app-logic manager. It should be done consistently so no file is left with the old style. The project's other wrapper files still need a search for any remaining `ObjectImpl.*((object)` or `((Object)` occurrences.

For tests, behaviour should be pinned at the boundaries this code touches. Constructing any inner constructor or traverser with a null owner should still throw. `ToString` on these types should still return the Java-style text from `jloToString`, not the .NET type name. `MemberwiseClone` should still return a shallow copy, with the same exception behaviour as before when cloning is not supported. A clean build with no new warnings and no change in resolved overloads is the main check.